The unit tests for the node-state-to-color converter have misleading names and one misleading comment. One test says it checks an "incorrect" state, but it actually casts zero to NodeState, which is the Offline state. Other names use terms like "BindNothing" and "CorrectAndSync" that don't match the enum or WPF. The tests should be named after the real NodeState values and Binding.DoNothing, so readers understand what each case covers.

Right now the converter tests use names that don't match what they check. ConvertingIncorrectState_ShouldReturnRed casts zero to NodeState, and its comment says this tests a value outside the named states that must fall back to red. But zero is the Offline state, so the test is really checking that Offline is shown in red. I still need to confirm Offline's value in the enum. If it is zero, the current comment makes readers think there is fallback coverage when there isn't. ConvertingCorrectAndUnsyncState and ConvertingCorrectAndSyncState actually test NodeState.Configured and NodeState.Online. ShouldReturnBindNothing also doesn't match the Binding.DoNothing that its own comment describes.

I'm only renaming and fixing the comment. Test bodies and assertions stay the same. The names will follow the enum members: Offline, Configured, Online, and DoNothing for the non-NodeState input. I'm not adding a real out-of-range test, such as a cast from an unnamed integer, in this change. Whether the converter falls back to red for such values should be checked separately before anyone claims it does. Since these are test method names, nothing else should need updating unless a filter or CI configuration refers to them by name, which is worth a quick search.